When a score popup appears, setting its colour tints every piece of text that uses the same font, not just the popup. Each "+score" popup should be coloured on its own, so other labels on screen keep their colours.

In the method of cn that spawns the score popup, I instantiate scoreObject, read its TextMesh, and then set scoreText.font.material.color to yellow. The font's material is shared by every TextMesh that uses that font, so the tint leaks onto all of them. That is what the existing comment already says. It probably also lingers after the popup is gone, because the shared material keeps the colour.

The fix is to colour the spawned instance's own renderer material through scoreInstance.renderer.material. Accessing .material on a renderer gives that renderer its own copy, so only this popup is tinted. Setting sharedMaterial instead would bring back the same leak. One cost is that each popup now creates a material copy. That is probably fine if the popups are destroyed, but I should check how they are cleaned up. A test should spawn a popup and confirm that another text using the same font keeps its original colour.